In the assignment-swap processor, the local flag that records whether the right-hand side ends in ";" is named as though it tracked a colon. The name contradicts the check it holds and the nearby comments, which misleads anyone reading the code. It should be named for what it actually tracks, with no change in behaviour.

The processor splits each line on "=" and skips lines that do not have exactly two non-empty parts, or whose left part ends in an operator character such as "+", "<" or "!". It then checks whether elements[1] ends with ";", trims trailing semicolons, and rebuilds the line with the sides swapped. The ";" is appended only when the original line had one. The flag holding that check is called endsWithColon, but the test is plainly for a semicolon, and the comments around it talk about semicolons too. The mismatch is purely in the name.

I will rename it to endsWithSemicolon at its declaration and at its one use in the if, and leave the logic alone. It is a local variable, so nothing outside this method needs to change. Existing tests should still pass as they are. At most, a test could confirm that "a = b;" becomes "b = a;" and that "a = b" becomes "b = a".